Loading a saved player or vehicle can leave the save file open, especially when reading it fails partway through. Later saves or loads of the same file can then fail. The file should always be released after a load attempt, whether it succeeds or fails.

Both load paths in SaveLoadSystem create a FileStream with FileMode.Open, set up a BinaryFormatter with SaveFileBinder, and call Deserialize before casting the result to PlayerStatus or VehicleStatus. If Deserialize throws, for example on a damaged file or a type the binder rejects, nothing closes the stream, and the handle stays open until the garbage collector gets to it. Any explicit Close further down those blocks still needs a look, but it would be skipped in that case anyway. This probably matters more now that tests save a VehicleStatus and then start a level that loads it again, so the same path is written and read in quick succession.

I'll make the stream a using declaration rather than wrapping the body in a using block. That keeps the existing indentation, and the stream is disposed when the enclosing block ends. A later Close would be harmless, because disposing twice is fine. I should check that the project's C# version supports using declarations. A test should load a file that fails to deserialize and then overwrite or delete it, and it should also save, load and save the same file again.